The bot's unit-scoring logic crashes with a null reference when it evaluates a ranged unit that has no cell on the current map. That can happen, for example, with units that are not yet placed. Scoring should skip the adjacent-enemy penalty for such units and not throw.

The scoring method lowers the score of a ranged unit by twice its Toughness when any neighbouring hex holds an enemy. To check this it calls _currentMap.GetUnitCell(unit.UniqId) and then calls GetNeighboursHexs() on the result directly. GetUnitCell probably returns null when the unit has no cell, such as a unit that is not placed or has been removed. In that case the chained call throws, and the whole evaluation fails.

The smallest fix is to use a null-conditional call on the cell and compare the result with == true. A missing cell then gives null, the condition is false, and no penalty is applied. That matches the meaning of the rule, since a unit with no position has no adjacent enemy. A separate early return would also work, but it would skip the rest of the scoring, so I keep the guard inside this one condition.

Tests should cover two cases. A ranged unit with no map cell should score without throwing and without the penalty. A placed ranged unit next to an enemy should still lose twice its Toughness. Other callers of GetUnitCell may need the same check.